The progress wait dialog misbehaves when handles are used from several threads at once. If a child task posts a message while another thread releases its parent tasks, the message can fail because the parents it walks have gone. If a new progress handle is taken on another thread just as releasing the last handle closes the window, that handle can end up with no window at all. Both cases should just work, and tests should show that they do.

Today AddMessage finds the sender under Mtx, releases the mutex, locks the item, and then walks back through sendersObjs[idx] to fold progress into the parents. By then another thread may have called ReleaseProgressHandle and shrunk the list, so the indexing can fail or land on the wrong sender. I take a copy of the parents with GetRange while Mtx is still held and walk that copy. Holding Mtx for the whole walk would also close the gap, but the walk runs under the item's lock, and I would rather not nest those two locks.

The second race sits in Stop and Start. Stop checks sendersObjs.Count and sets doStop without holding Mtx, so a handle added between the check and the flag is neither counted nor given a window. I make that decision under Mtx, so a handle taken at that moment is either counted or sees doStop. Start then waits while doStop is set and workerThread is not null, so it sees the old window close and shows a new one. This probably relies on the teardown setting workerThread back to null, which I still need to check. In the rebuild, updateDialog has to be cleared before Mtx is released, or a handle added just after the loop loses its request for another rebuild.

The tests should cover both races in a repeatable way. For the first, I lock the third sender object so that AddMessage is parked after it has let go of Mtx, release the first two handles, then let it go on, and check that it throws nothing. For the second, I keep the window's thread busy so that Stop's teardown stalls, start a thread that takes a handle once doStop turns true, release the first handle, and check that the taker finishes, that the window then showing has a progressBarTask control for the new handle, and that waitDlg is null after the new handle is released.